At the Exit menu's confirmation prompt, backing out does not simply return the player to walking the dungeon. Answering no or cancelling should close the prompt and resume the walk, and a yes should still show the partner's farewell.

In the yes/no message handling, both the "push" and "cancel" branches record the choice in ret2, clear _MesFlg, and also set ret1 to 1. The caller probably reads ret1 as "the dialog produced a result to act on", so a cancel is treated like an answer, and the scene does not cleanly drop back to Dungeon. I still need to check how the exit script consumes ret1 and ret2. Rather than adding a cancel special case in the caller, I want to stop setting ret1 in both branches and let ret2 carry the choice, as it already does. That keeps push and cancel symmetric. The KeyNo == 1 branch inside push stays as it is.

The test has to pin down both paths. First, Escape at the prompt, then a few frames later the scene is Dungeon and scriptFlg is false, so no script is left running. Then the menu is reopened, Exit is chosen again, and Down and Space confirm. That path must still reach the farewell.